The generated Ebx property classes write every setter with a cast to the type the value already has, such as `_Gear = (sbyte)value`, `_Key = (ParamDbKeySerialized)value` or `_DesiredPosition = (PointerRef)value`. The same noise appears in some getters and equality helpers. These casts do nothing. They clutter thousands of accessors, set off redundant-cast warnings, and make a real conversion hard to spot when one is needed. The accessors should read and write their backing fields directly, with behaviour exactly as it is now: same types, same defaults and same equality results.

Every property in this file follows one pattern. A public property of type T has a getter that returns the protected backing field `_Name`, and a setter that assigns `(T)value` to that field. T covers enums (GearboxLockMode, GearStatus, RenderFormat, PTMCurveUnits), primitives (sbyte, float, bool, int, uint, ushort, byte), structs or classes such as ParamDbKeySerialized and SimSignalHandle, and many PointerRef fields. In each case the property type and the field type are the same. `value` already has type T, so the cast is an identity conversion that the compiler discards. It adds nothing except noise and analyzer warnings.

I think the cause is that the emitting template wraps the assignment in a cast whatever the types are, perhaps so it could handle a case where property and field differ. No accessor in this file has a mismatch, so I can drop the cast and assign `value` straight to the field. I am doing it across all the accessors here, and the companion files get the same treatment. That includes expression-bodied setters on TargetTexture, Width, AptLevelMask and similar properties, the block setters on _Value, _InputAsset, _Items, _Variable, _Unlock and _GateInfo, and the getters and setters on the List<Vec2>/List<Vec4> properties and the float, byte and bool fields there. Keeping one convention everywhere matters more than any single file.

I considered two other approaches. One is to suppress the redundant-cast diagnostic. The other is to turn the accessors into auto-properties. Suppressing the warning leaves the clutter in place. Auto-properties would change the protected backing fields that subclasses and other code may read by name, and some fields carry initializers such as `new ParamDbKeySerialized()` and `new SimSignalHandle()`. The smallest change that keeps behaviour identical is to keep each field and accessor as it is and drop only the cast. The field initializers, attributes and doc comments stay untouched.

Some spots need care. In the struct Equals that compares `banana`, the casts to PointerRef are also identities, provided `banana` is declared as PointerRef. The comparison should still bind to the same `==` operator, and I need to confirm that field's declared type before simplifying it. In the hash code for the list-holding class, the existing comment says the cast to object forces a reference-based hash. List<T> does not override GetHashCode, so calling it directly gives the same result, but the comment then becomes misleading. I should review that comment and the matching Equals together rather than leave a stale explanation. Narrowing types such as sbyte, byte and ushort behave the same without the cast, because the value is already that type and no narrowing takes place.

Other files not covered here probably follow the same template. I should sweep them in the same way, and fix the generator so regenerated sources do not bring the casts back. Wherever a property type really does differ from its field, the cast has to stay. I want to check each one rather than strip casts blindly, because removing a real conversion would break the build or change how the value is converted.

Tests should pin down that nothing observable changes. For a few representative types, setting a property should return the same value from the getter: an enum like GearboxStatus, an sbyte like Gear, a float, a bool, ParamDbKeySerialized and a PointerRef. New instances should still have non-null defaults for Key and CompleteCallback, and empty, non-null lists for Vertices and NonPremultipliedColors. Equality and hash results for the struct and the list-holding class should match the current results on the same inputs. A clean build with no new warnings confirms the rest.